Quote callbacks from the OnQuoteData feed are misread. The feed marks a future as security type 2, an option as 3, and a quote as data type 1. Our enums start at 0, so incoming codes never match. Futures, options and quote events should be recognized correctly.

Right now SK_SECURITY_TYPE declares E_SK_FUTURE and E_SK_OPTION with no explicit values, so they take 0 and 1. SK_EVENT_DATA_TYPE has only E_SK_DATA_QUOTE, which becomes 0. OnQuoteData sends 2 for a future, 3 for an option and 1 for a quote. Any code that casts the raw integer to these enums, or compares against them, gets it wrong. A future arriving as 2 is neither member. An option arriving as 3 is also unmatched. A quote arriving as 1 does not equal E_SK_DATA_QUOTE.

I'll set the explicit values on the enum members instead of adding offset arithmetic at each call site. That keeps the mapping in one place, and callers that cast the raw value keep working. I'll add a short comment tying the values to the feed's codes. Before finishing, I still need to check whether anything persists these enums as integers or depends on their ordinal order. Relying on the old 0 and 1 would now break. A test should pin that casting 2, 3 and 1 yields E_SK_FUTURE, E_SK_OPTION and E_SK_DATA_QUOTE.